The cart helper's public methods have misleading names: UpDate sets a quantity, Char empties the cart, and GrossChar drops the stored total. The matching Cart page button is also named CharButton. These names should read as what they do, so that callers and the browser tests are easier to follow.

Today CartObj exposes UpDate, Char and GrossChar. UpDate sets an item's count and removes it below 1. Char clears the session Hashtable from GoodsList(). GrossChar removes the "Gross" plus language session key. The bodies are fine; only the names mislead, because "Char" reads like the character type rather than "clear". I'll rename them to Update, Clear and GrossClear and leave their behaviour untouched. I won't add wrapper aliases, because the callers live inside the project and can simply be updated.

Those callers include Order, which empties the cart after placing an order, and Cart's row-update handler. Cart's CharButton should also become ClearButton, along with its click handler and its designer field. The .aspx markup's ID and OnClick probably need the same edit, so I'll check them. While in the designer I'll fix the CartTtitle typo too, which means the markup and any code-behind references need a look. The browser test should click ClearButton and still find the empty-cart message.